In ClampPosition, the local flag and return value are named okayPosition, but the value is true when the position was out of bounds and had to be pulled back. The name reads as the opposite of what it means. Callers and readers should see a name that matches the behaviour, with no change in logic.

ClampPosition takes a position by ref and checks each axis against mMaxActorBound and mMinActorBound. When any component is outside, it writes the bound into that component and sets the flag. It returns the flag, so true means "this position had to be adjusted." Calling that flag okayPosition suggests the reverse. A reader could easily invert the check at a call site. I could flip the boolean's meaning so the name fits, but that changes the contract for every caller. Renaming the local to clamped keeps the behaviour identical and makes the return value say what it is.

Nothing else in this method changes. The comparisons stay strict, so a value exactly on a bound is not counted as clamped, and each axis is still handled on its own. I'm doing the same kind of name cleanup elsewhere, for example mTexutre next to mPosition and mNormal, and sActorManager in MenuManager. A test should check that an in-bounds position returns false and is unchanged. It should also check that a position past any single bound returns true with that component set to the bound.